Several parts of the home screen never show anything. The notification count stays stale after the background sync finishes. The "days left" message in the trial branch does not appear. The last-scan date stays blank whenever the "Expire" registry value is missing, even though the date depends only on "LastScan". The System, Windows and Utilities file totals that Optimize records are never shown. This machine's notifications are not picked up. The Activate button on Home does nothing. Each of these should show its value or open the key entry dialog, so the dashboard reflects the real state.

The notification routine counts rows and then assigns `notificationcount.Content` directly. That code probably runs on the background path that follows the 10 second pause after the licence sync. Touching a WPF control from that thread throws, and the surrounding handlers swallow the exception, so the label is never updated. I'll marshal the assignment through `notificationcount.Dispatcher.Invoke`. The lambda is an assignment expression, so it needs a `Func<object>` cast. The trial message in `dayfetch` has the same problem, and its first assignment also puts a `Visibility` value into `lblday.Content`. I'll send the message through `UpdateUI`, but I still need to check that `UpdateUI` really dispatches to the UI thread.

`lastscaning` reads "Expire" and parses it into a `DateTime` that is never used afterwards. If "Expire" is absent, `GetValue` returns null and `ToString()` throws, so the method never reaches the "LastScan" handling. I'll drop that read and narrow the doc comment so it promises only what happens when "LastScan" fails to parse. I won't fall back to a default date here, because the label should keep its previous text, as the comment already says.

The file-totals method has an empty try block. I'll read "SystemFile", "WindowsFile" and "UtilitiesFile" from the Protection key into the three labels, and call it from page load right after `lastscaning`. On a first start the values should be "0". If the key itself is missing, `OpenSubKey` returns null and the existing catch swallows the error. If a value is missing, the label just goes blank. The same background method also has to set `macAdd` from the "Mac" value before `installdatasend`, because `message()` uses it to address this machine. `Convert.ToString` turns a missing value into an empty string rather than throwing. On Home, the Activate handler needs to open `licenssKeyEnter` with the fade-in that MainWindow already uses.

A test should check four things. The notification count must appear after the background sync runs off the UI thread. The last-scan label must still fill in when "Expire" is deleted. A fresh profile must show "0" for all three totals. Activate should also open the dialog modally.